The Glacier test copies archives out of a vault with Copy-CloudItem, but it checks only that the files arrive. It never checks that the cmdlet reports progress while it waits on a long retrieval. A regression that silences that feedback would go unnoticed. The test should fail when no progress is written.

Right now the test in GlacierTests pipes the vault into Copy-CloudItem with a target folder from Select-CloudFolder, throws away the run result, and then reads a.txt and b.txt from the destination to compare their contents. It also checks the archive IDs of the jobs from Get-RetrievalJobs. All of that proves the copy works. None of it proves that the cmdlet tells the user anything during the wait, and for Glacier the wait is the part a user actually sits through.

The result of ps.Run already carries a Progress count; the unchanged lines only use it for Output and Prop, so I am inferring that from the fixture. The smallest fix is to keep that result and assert that Progress is not zero. I will not pin an exact count, because the number of progress records probably depends on how many times the wait loop polls, and an exact number would make the test flaky. A short comment will say why a nonzero count is expected. The file content checks and job checks stay exactly as they are.